The manifest-rewriting code that swaps a placeholder for the package name uses one misspelled local, `strSchame`, in all three loops: the data element's scheme, its host, and the provider's authorities. The name is wrong twice over, since two loops have nothing to do with schemes. Rename these locals so each says which attribute it holds. Behaviour must not change.

Right now there are three separate foreach loops over the parsed manifest XmlDocument. Two go over "data" elements and one over "provider" elements. Each loop reads an attribute (android:scheme, android:host or android:authorities) into a local called strSchame. If that value contains REPLACE_NAME, the loop writes it back with REPLACE_NAME replaced by packageName. Nothing is broken at runtime. The problem is only readability: strSchame is a misspelling of "scheme", and reusing it for the host and authorities values hints at copy-paste and makes each loop look like it deals with schemes.

I'll give each local a name that matches its attribute: strScheme, strHost and strAuthorities. I thought about going further, for example merging the two "data" loops or pulling out a shared helper. That would change the structure for little gain and make review harder, so I'm keeping it a pure rename. Each variable lives only inside its own loop body, so no other part of the code can refer to it and nothing else has to change. Since behaviour stays the same, I don't need a new test. An existing check that the placeholder gets replaced in scheme, host and authorities, if the project has one, should still pass unchanged.